The image-download helper in UtilsRegex is spelled "EdiotrDownImage". The misspelling makes it hard to find when searching for editor helpers, and it sits oddly next to correctly spelled siblings like EditorDeleteTagA. It should be named properly, with every caller updated so that editor content saving and gathering keep working.

Today UtilsRegex.EdiotrDownImage takes editor HTML, pulls image URLs out through EditorImages, and handles each one that does not contain the site domain and does contain "http://". For each such URL it downloads the file if isDown is set and no file of that name exists yet, then rewrites the src to the local directory. The method works. Only its name, and the local imgSringArray inside it, are misspelled. I'll rename the method to EditorDownImage and the local to imgStringArray, and leave the logic alone.

I could keep the old name as a forwarding alias, but that just keeps the typo alive. I'll rename it outright and update both callers: the editor content save path, which passes true for isDown, and the gather routine, which passes its own isDown. Other call sites, such as views or other assemblies, still need a search. The build will catch any stale reference. A quick check that saved and gathered content still gets localized image paths is enough.